In the Wish marketplace integration, cancelled-order fetching can return duplicate orders. When a token is revoked mid-loop, the cancellation list is rebuilt from scratch, but the loop keeps adding to the new list anyway. Also, when setting a cancellation fails without the token-retry condition, or throws an exception, the caller's error callback never fires, so the failures go unreported. Both issues need fixing.

In the loop over unfinished orders from UBestellung.GetUnfinished, each order's "order" request passes an onError lambda. On a 400 or "revoked" error, and when retry is set, it renews the token and reassigns stornos by calling getStornos(days, false). The retried call already walks every order and fills the new list. The outer foreach then carries on and adds more orders to that replaced list, so later ones are counted twice, as the existing comment says. I'll set a local flag in the lambda when the rebuild happens and break out after the try/catch for that item. I prefer this to deduplicating by order id because the rebuilt list is already complete, so there is nothing left to merge. The break sits after the catch, so it still runs if Handle throws after the rebuild. The non-retry call passes false, so it can't loop back.

In setStorno, the error handler only covers the revoke-and-retry case. Any other error, or the same error with retry off, is dropped without calling the caller's onError. I'll add an else branch that passes the errors on. In the later catch that only logs, I'll also call onError with an ItemError built from the exception message, using ToList. Tests should check that a revoke partway through gives no duplicate orders, and that a plain error or an exception reaches onError exactly once.